Property types 188 and 225 and type 191 are still edited with the old AtgvEditor and StateEditorValue controls. The shared chart controls library has taken over these editors. The binding layer should build and listen to the library's versions so that editing and binding behave the same everywhere.

The control factory in the binding code builds an AtgvEditor for property types 188 and 225 and attaches HandleAtgvChanged to its SelectionChanged event. For type 191 it builds a StateEditorValue and attaches HandleStateValueChanged to Changed. Each handler casts sender back to that concrete type and returns early if the cast fails or Tag is not a BindingRelation. The two places are coupled: if I change the constructed type but not the cast, the handler gets null and does nothing, and edits are quietly lost.

I'll switch construction to ChartControls.RadioButtonSelector (same arguments, prop.ArgAsObject and (int)obj) and ChartControls.ScalperTradingModeControl (taking prop). In the same step I'll update the casts in both handlers. The replacements need to expose the same events and Tag, and the same value accessors the rest of each handler uses. I still need to check that. A test should create a control for 188, 225 and 191, set Tag, raise the event, and confirm the bound value is written back.